Some helper methods in the Melmelix.Logic utilities carry small readability issues. ChangeColorBrightness casts the color's byte channels to float even though that conversion already happens implicitly. The property-copying helpers name their loop variable "itemnew", which says nothing about what it holds. Tidy these up so the code reads clearly, with no change in behavior.

ChangeColorBrightness reads color.R, color.G and color.B into float locals through explicit (float) casts. Those channels are bytes, and C# already widens byte to float implicitly with no loss. The casts are noise, so I'll drop them and assign directly. The values stay identical, and the rest of the brightness math is untouched.

Both Copy(object, object) and the generic version that builds a MyType through Activator.CreateInstance loop over reflected PropertyInfo objects, and the loop variable is called itemnew. That name suggests a new item, not a property. Renaming it to prop makes the CanWrite check, the ID exclusion in the generic version, and the GetValue/SetValue calls read naturally. I'm only renaming locals, with no change to any signature or to the filtering logic. Nothing outside these method bodies should need to change, though a quick look at callers does no harm. Existing tests should pass as they are. If none exist, a simple check would be enough: brightness output is the same for a sample color and factor, and the generic copy still skips the property named "ID".